The material document view in the Lager module crashes in a few common situations. It fails when no storage project can be chosen as the default Lager. It fails when the free-text label reference is plain text and not XML. It fails when that reference is JSON that has no KDA entry. Opening or editing such documents should keep working. A plain-text reference should be used as-is, and an existing reference should never be wiped out.

There are three places where an assumption turns into an exception or lost data. First, when a default Lager is chosen, the code calls StorageProjects.First(). That throws when the collection is empty. I switch it to FirstOrDefault, which means MatDokument.Lager can end up null. That has a knock-on effect: LagerPickerString calls Lager.ToString() whenever StorageProjects.Count > 0, and Lager may still be unset there. So I make that call null-conditional too. Second, the XML branch calls LoadXml on FreeTextLabelReference and then reads buyerReferenceNode.InnerText. Plain text makes LoadXml throw an XmlException. Valid XML without IDENT/PROJECT/BUYER_REFERENCE gives a null node. Third, the JSON branch assigns kda?.ToString(), so a JSON object without KDA replaces the reference with null.

For the XML part, I catch only XmlException around LoadXml and not the whole block. Any other failure should still surface. After the catch, the document is empty, so SelectSingleNode returns null. I can fall back to the raw FreeTextLabelReference for both cases in one place, and the existing "AID" suffix handling then runs on the plain string. In the JSON branch I keep the original value when KDA is missing. Tests should cover: an empty StorageProjects list, a plain-text reference ending in "AID", XML without the buyer reference node, and JSON without KDA keeping its value.